ButtonBuilder's SetAction overloads are confusing: the plain callback and the one that receives the clicked Button share a name. Setters should chain, and the list builder's Init should not need a prefab. Image buttons appended to lists must still get their Button callback.

The list builder's image-button append method builds a ButtonBuilder and passes its action to bb.SetAction. The action is probably the UnityAction<Button> form, because it sits beside the image and label options. In ButtonBuilder, the Button-receiving overloads, with or without a condition, get their own name. The plain UnityAction setters now return the builder so calls can chain. That call must use the Button-aware setter. Otherwise it no longer binds, or it picks the wrong overload and the callback loses its Button.

The base UIBuilder.Init now takes a prefab that defaults to null. The list builder's Init hides it, so it should get the same default. Then Init() alone works, and hiding it does not change how it is called. While I am here, I am renaming SetPadding's l, r, t, b to left, right, top, bottom so named arguments read clearly. The values still go to RectOffset in the same order. Other callers that pass a Button lambda, like the collection screen, are being moved to the new name as well. I should search for any SetAction calls that remain. A test should check that a button added through the list's image-append path gets its Button in the callback, and that Init() with no arguments builds an empty list.